The VsaApp SCPI partial class, like several sibling files in the Scpi namespace, carries a long list of using directives it no longer needs. They clutter the file, raise unused-namespace warnings and hide its real dependencies. They should be pruned without changing behavior.

This part of VsaApp in Agilent.SA.Vsa.Scpi declares a partial class deriving from InterceptorBehavior. It imports many namespaces: Agilent.SA.Util, FTA transactions, Measurement.Framework, and several Vsa sub-namespaces such as Glyphs, Markers, Presentations, Traces and Scpi.Base. It also declares the aliases TraceComposition and DisplayChannel. Only System and Agilent.Interceptor.Framework seem needed here. InterceptorBehavior comes from the latter, and System is kept as well. The rest is probably left over from code that moved into other partial files, so I plan to remove those directives and both aliases.

Using directives are scoped to each file, so trimming them here cannot break the other partial files of VsaApp. It can only break this file, if something in it still relies on a removed namespace or alias. The compiler catches that, so a clean build is the real test. I am pruning the sibling SCPI files the same way. No runtime behavior should change.